In the Sugiyama force-directed layout, vertices that are not neighbours attract each other instead of repelling. Unconnected nodes bunch together and overlap, so layouts become cramped and hard to read. Non-neighbours should push apart, while neighbours keep their spring-like pull and push toward the target edge length.

The force loop adds each vertex's pull along the unit direction ((vX - guideX) / distance, and the same for Y), which points from the guide position toward that vertex. A positive coefficient therefore moves the guide toward the other vertex. Neighbours use myRepulsionConstant * ln(distance / midEdgeLength), which is positive beyond the target length and negative inside it. That is the intended spring behaviour. Non-neighbours, however, get a positive myRepulsionConstant / d², so they are attracted, which is backwards. The name myRepulsionConstant and the intent both call for repulsion.

The smallest correct fix is to negate the non-neighbour term. I would not flip the direction vector, because that would also break the neighbour logarithm. The comment describing the term needs to say -c / d² and "pushes apart". Coincident vertices still divide by zero and give NaN or infinity before the int cast. That case stays as it is. A test should place two unconnected vertices close together and check that the computed force moves the guide away from the other vertex.